Template scripts compiled to C# cannot yet do date work. A statement like SET Term End TO Start + 1 YEARS - 1 DAYS does not compile against the date value type, and SET var TO UNANSWERED has nothing to convert into for dates and the other value types. Both should work, and an unanswered date or span should give an unanswered result rather than fail.

DateValue today wraps a nullable date with IsAnswered, equality overrides and an Unanswered static, but it has no operators. Generated code that writes start + new TimeSpanValue(1, Period.Years) therefore fails to compile. In the same way, _rt.SetUnanswered() returns an UnansweredValue that nothing converts to a concrete value, so SetVarValue<DateValue>("Term End", _rt.SetUnanswered()) fails too. I'll add an implicit conversion from UnansweredValue that returns Unanswered. I'm adding the matching conversion to the text, true/false, number and multiple choice values as well, so SET ... TO UNANSWERED works for every type. An implicit operator keeps the emitted code uniform and spares the runtime a generic method per type.

For arithmetic I'll add + and - on DateValue with a TimeSpanValue. Both call one private Add with a sign of +1 or -1 and dispatch on span.PeriodType to AddDays, AddMonths or AddYears. If either side is unanswered, the result is Unanswered. Any other period also falls back to Unanswered. AddYears takes 2024-03-01 to 2025-03-01, so 2024-03-01 plus 1 year minus 1 day gives 2025-02-28. A test should pin that value down, check that clearing Member leaves Term End unanswered, and check the DATE OF path.